When a save request for a grouping, comparing or mapping setting names an element type that does not exist, the handler fails with an unhelpful crash and no clear error. The client should get a 400 Bad Request with the message "Unknown element type", so the caller knows its input was invalid.

Inside the draft-editing lambda, SaveGroupingSettingCommandHandler calls _elementTypeRepository.GetByKeyAsync(request.TypeKey) and immediately calls FindProperty on the result. The comment already admits there is no null check, unlike the type-setting handler. An unknown TypeKey therefore probably gives a null type, and the FindProperty call throws a null reference. That surfaces as a server error, not a validation failure. The comparing and mapping handlers have the same pattern. Those two also call Select on LogicParameters without a guard, so a request with a logic but no parameters crashes. There I fall back to an empty sequence.

My plan is to throw SettingDomainException("Unknown element type") right at the lookup with a null-coalescing throw. The check still runs before FindProperty and before the setting lookup. I use a domain exception rather than a bare null check so the existing exception handling probably maps it to BadRequest with the message as the body. That mapping is worth confirming. A test should PUT a mapping setting with typeKey "Pump" and assert BadRequest and the exact message.